Several tests build the login window the same way: create it, show it, then fill the number and password fields. Each one does this in its own slightly different, inline way, with the filling done in a separate UI hop after the window appears. I want one shared way to get a shown login window with both fields already filled, so the tests stay consistent and the setup is harder to get wrong.

Right now the Session constructor builds a torleviaLogin inside one Ui.Get call and then fills txtNumber and txtPassword in a separate Ui.Do. The login tests copy the same two-step pattern. The empty-password test only sets the number and leaves the password untouched. I'll add a static helper on Session that takes number and password and does create, Show and both field assignments inside a single Ui.Get, returning the window. That keeps the setup in one UI-thread hop, so nothing can act on a half-filled form between the two calls. The empty-password test then passes "" explicitly, which says what it means, assuming an untouched password box starts out empty.

I'm putting the helper on Session rather than in Ui because it is login-specific and Session already owns that flow. The port environment variable stays with each caller, since the busy-port test sets its own. While I'm here, the wait on SIPControlEvents m_Events changes from !Any() to Count == 0, both in the constructor and in the notification test. That drops the LINQ enumeration in favour of a plain count check. A test should pin down that both login paths still surface their message boxes: the incorrect-password text and the SIP connection error.